Several local variables in the document launcher have names that mislead readers about what they hold. In AddDocumentGroups, `regnum` holds the count returned by AddDocument, not a registration number. In FilterView, `cnt1` is an extension index, not a count. In the tool-launch routine, `tools` holds the warning message text and `megs` holds the tool's parameter string. These names make the code harder to maintain and review. Please give them names that match their contents. Behavior, messages and return codes must stay exactly as they are.

This is a readability cleanup, and I am keeping behavior unchanged. In AddDocumentGroups, the result of AddDocument goes into `regnum`. The only thing the code does with it is test `> 0` before looping over `m_NewRegCount`. That makes it a count of registered documents, so `regcnt` is the honest name. The method already uses `chkcnt` and `cnt`, so the new name matches the local naming pattern.

In FilterView, `cnt1` is parsed from the first two characters of the checked extension list item and then used to index `ExtInfo`. It is an extension number, not a count. I will call it `extno` and leave `cnt2` alone, because `cnt2` really does hold `tmp.Length`. The misspelled `falg` is outside this scope, so I won't touch it here.

The tool-launch method has the largest mismatch. `tools` is never a tool. It is always built as a Japanese warning line plus a formatted detail, then passed to MessageBox.Show. It becomes `msg`. `megs` actually holds `m_refitem[toolno - 1].toolpara.Trim()`, which is the parameter string, so `para` fits. I have to rename every use consistently, including the `%` substitution path. There, `str = para.Replace("%", targ)` is compared by length against `para` to decide whether to append " " plus targ. The comparison must still be between the same two strings, or the append logic silently changes. I am keeping the `*`-prefixed path branch, the early returns with -4 and -6, and all message texts identical.

I considered a deeper refactor, such as pulling the repeated message-and-return blocks into a helper. That would change the code's structure, and it is not what was asked. A plain rename keeps the review trivial, because each change is mechanically checkable and the compiler catches any missed occurrence. Other files in the project are getting the same treatment, where names like `text1`, `next`, `lname` and `tmpJPINs` become descriptive. These renames fit that effort.

For edge cases, I need to make sure no new name collides with an existing local or field in the same scope. `msg`, `para`, `extno` and `regcnt` need a quick check against the enclosing methods and the class. The tool method already declares `str`, `path` and `targ`, and none of those clash. I also need `msg` to keep its empty-string initializer and `para` to stay declared without one. It is only read after assignment inside the branches, so definite-assignment rules still hold.

For testing, behavior must be unchanged. A build is the main check. Beyond that, I would run the tool launcher with a parameter containing `%` to confirm it is replaced by the target path. A parameter without `%` should get " " plus the target appended. An empty parameter should fall to its else branch. The error paths for tool number out of 1 to 4, missing document, unregistered extension, unregistered tool, missing tool file and launch failure should still show the same text and return -1, -5, -3, -2, -4 and -6. The extension filter and document-adding-to-groups flows should also work as before.